Module b does not run under Mono. The runtime fails to load the module's types because the exit-list fields are declared as pointers to function pointers. These are the per-domain begin and end pointers and the process-level nb and nc. Mono cannot load a pointer to a function pointer type, so nothing in the module can be used there. That includes the example client that logs in and reads a remote file. The module should load and start under Mono, and registering and running exit functions should behave as it does today.

Today __onexitbegin_app_domain and __onexitend_app_domain are typed delegate* <void>*. In the other file, nb and nc have the same type. _atexit_helper and RunExitList take the addresses of these fields as delegate* <void>**. The stored values are encoded pointers, and the helper reads them back through an int* cast before DecodePointer. The slots never hold a usable function pointer directly. Mono's type loader rejects a pointer to a function pointer type, so every field, local and parameter of that shape has to go.

I considered keeping a typed slot by wrapping the function pointer in a struct. But the data is an opaque encoded address and the code already does byte arithmetic on it (usedBytes from end minus begin). Plain void* for the fields and void** for the out-parameters is the smallest honest type. Inside _atexit_helper, the decoded begin and end become void* locals. The size computation only casts them to long, so it is unaffected. Anywhere that actually stores or calls an entry still casts to delegate* <void> at that point. That part probably needs a look in RunExitList and in the growth path. Every fixed statement that pins these fields in the callers has to switch to void** as well. A short comment on the fields explains why the types are untyped, so nobody reverts them.

A test should pin down that growth still works. A list starting at 32 entries in a 128-byte block, after 33 registrations, reports a size of 64. The decoded end minus begin should be 33 * 4 bytes. A null function should return -1.